In BankGroupControl, the handlers for the account bar's Expanded and Collapsed events have names that say nothing about which event they handle. That makes the constructor wiring and the handlers hard to read and easy to mix up. Give them names that match their events. Behaviour stays the same.

The constructor of BankGroupControl subscribes two handlers. Expanded goes to AccountBar_wdXPInline1Event and Collapsed goes to AccountBar_wdXPInline3Event. Both handlers only call LayoutChildren. The names are unclear. The "1" and "3" suffixes look like leftovers from an earlier numbering scheme, and the 3 handler is declared before the 1 handler. A reader has to trace the subscriptions to learn which handler goes with which event. I'll rename them AccountBar_Expanded and AccountBar_Collapsed, the usual control_event pattern, and update the two subscriptions to match.

I'm keeping two handlers instead of merging them into one shared handler. Expanded and Collapsed may need different behaviour later, and one handler per event keeps the wiring obvious. Both methods are private, so nothing outside the class can call them. The designer file may still refer to the old names, so I'll search the project for them. There is no behaviour change, so there is nothing new to test beyond checking that the layout still updates when the bar expands and collapses.